In the dialogue editor's condition setup, typing a value that fails validation shows a red error and then ends the editing session. This applies to a trait level outside -2 to 2, a skill level outside 0 to 330, a negative settlement distance, an empty value, a non-integer for a numeric condition, and a day of year outside 1 to 84. The user is left with nothing on screen and has to start again from the top. After a rejected value, the editor should return to the condition type menu so the user can retry right away. The consequence editor should behave the same way.

Each validation branch in the condition editor follows the same pattern. It shows an `InformationMessage` in red and then returns from the input callback. The trait, skill and settlement-distance sub-inquiries do this, and so does the generic text path that checks for empty input, parses integers when `IsNumericCondition` holds for the condition type, and bounds `DayOfYear`. Once the callback returns, no inquiry is open and `onComplete` is never invoked. The flow silently ends, and the user has lost their place in the editor.

The smallest fix that matches the existing navigation is to call `ShowConditionTypeMenu(onComplete)` right before each of those early returns. That reopens the type menu with the same completion callback, so the outer flow still finishes when the user eventually adds a condition or cancels. I could instead reopen the specific input prompt for that condition type. But the trait and skill paths are multi-step pickers, so that would mean re-entering them part-way through, and the type menu is a uniform recovery point. The consequence editor has the same gap, with its own messages for experience, points, empty value, number, gold and item value. It gets the matching `ShowConsequenceTypeMenu(onComplete)` calls, so both editors behave alike.

One thing to keep in mind is that only the rejection branches should reopen the menu. The success path already adds the condition and continues as before, and it must not open a second menu. The test should feed a bad value for each of these branches. That covers the multi-step pickers, selected by chaining picks such as trait then a specific trait. It should assert that the output contains both the error message and the "选择条件类型" or "选择后果类型" menu header.